Under Mono, pressing a plain letter key over the drawing pane, or a key bound to an action, also opens a menu, because the menu bar treats that letter as a mnemonic even though Alt is not held. Such keys should do only their own job. Real Alt+letter mnemonics must keep working.

Today Form1_KeyDown returns early when a text box has focus. Otherwise it looks up the key with controls.key and sets e.Handled when an action is bound, then dispatches. Marking the KeyDown as handled is not enough under Mono. The character still travels on through ProcessDialogChar, and the menu bar there matches it against mnemonics without Alt, so a bound key or a letter typed over the pane also opens a menu.

I want to remember, per keystroke, whether the key belongs to us, and override ProcessDialogChar to swallow the char in that case. "Ours" means no Alt, and either an action is bound or the mouse is over pcvPanelActive's client rectangle. Excluding Alt keeps genuine mnemonics working. The flag has to be cleared at the very top of KeyDown, before the early return for text boxes, so typing in a text box never gets eaten.

A test should check three things. A bound key and an unbound letter over the pane open no menu. Alt+letter still opens its menu. Text box input is unaffected.